When the ECF is active, DocFiscal's "emit all" button shows a warning that the operation cannot run with ECF active. By then, though, it has already asked the service to generate fiscal documents for every pending order. With the ECF active, nothing should be sent. The received orders must stay pending so the back office can issue their documents.

In the "emit all" handler, DocumentoFiscalVendaTodosPedidos is called on the web service first, and only then is SetupCaixa.VG_blEcfAtivo checked. So with the ECF active the user sees "Não é possível executar esta operação com ECF ativo!", but the bulk emission has already happened on the server. The fix is to move the ECF guard ahead of the service call so that it returns before anything is sent. The ret result is then assigned after the guard. I'm reordering rather than also checking on the server, because the guard and its message already exist here and are simply in the wrong place. The comment next to the check also has to be corrected.

The test creates an order with PedidoCaixa.GeraPedido and saves its XML through SalvaArquivoPedidoCaixa so it becomes pending. It then sets VG_blEcfAtivo and a branch CNPJ, opens DocFiscal and clicks btnEmitirTodos. It asserts two things: the last dialog mentions "com ECF ativo", and PedidosPendentesDocFiscal still lists the order's idPedido. The second assertion is what shows that no emission took place.